Several thin wrapper methods in the charge report GUI controller store the domain object's return code in a local variable and then immediately return that variable. This happens in m_lngGetDayReckoningTime, m_lngUpdateDayRecRemark, m_lngDayReckoningUnion and the employee lookup. The same pattern appears in sibling controllers. It adds noise, makes the pass-through nature of these methods harder to see, and invites drift if someone later edits one path but not another. I want each of these wrappers to return the domain call's result directly. Behaviour, signatures and return values must stay exactly as they are.

Today each affected method calls into a domain object, assigns the long result to a local named res, and returns it on the next line. m_lngGetDayReckoningTime and m_lngDayReckoningUnion also append the current hjalriria kind from clsGlobalValueTool.m_OblGlobalHjalriria.m_enmHjalriria. The employee lookup constructs a fresh clsDcl_ReckoningEmp and calls m_lngGetEmployee on it. The local variable does nothing: it is never inspected, logged or adjusted before the return.

My plan is to collapse each pair into a single return of the call expression. I am deliberately not touching anything else nearby. The employee lookup keeps creating its own clsDcl_ReckoningEmp rather than switching to m_objDomain. That choice may be intentional, and changing it would alter behaviour rather than tidy it. The hjalriria argument keeps being read from the global at call time, as it is now. Methods I am not collapsing, such as m_lngGetReckingCcbunionpay and m_lngReckingCcbunionpay, stay as they are in this file.

Out parameters are the only subtle point. C# requires out arguments to be definitely assigned before the method returns. Passing dt, EmpID and EmpName straight through as out arguments to the callee satisfies that just as before. Evaluation order doesn't change either: arguments are evaluated, the call runs, and its value is returned. Any exception from the domain layer propagates exactly as it does now.

The same redundant pattern exists in the other report controllers, in the doctor GUI age calculation, and in the service-proxy wrappers that pass m_strHJALRIRIAID_CHR. Those should get the same treatment so the codebase stays consistent. I'll sweep for lngRes and m_lngRes locals that are returned immediately. No new test logic is really required. Existing tests, if any, should confirm that each wrapper returns exactly what the domain call returns, including error codes, and still populates its out parameters. The method signatures must also still match what callers expect.